The PrintSocketService and ServiceFactory constructors use terse, underscore-prefixed parameter names like _ps, _log and ps. Those names look like private fields and say nothing about their purpose. Give them descriptive camelCase names that follow the project's conventions, so the constructors read clearly and the XML docs match.

Right now the PrintSocketService constructor takes a PrinterSelect named _ps and assigns it to the field _printerSelection. The leading underscore is the naming style the class uses for private fields such as _printerSelection and _logger, so a reader can mistake the parameter for a field. The XML doc param tag also carries the odd name. I'm renaming it to printerSelection, matching the field it feeds, and updating the param tag so the docs keep matching the signature. The base call and the logger assignment stay as they are. ServiceFactory has the same problem with _log and ps, so I'm renaming those to logger and printerSelect to match its _logger and _printerSelect fields.

This is a pure rename with no change in behaviour. Callers pass these arguments by position, probably, and positional calls are unaffected. I should still search for named-argument call sites that use the old names, because those would stop compiling. A successful build is the real check here. Existing tests only need to keep passing; there is no new behaviour to pin down.